When a level-up reward's coins fly to the coin counter, the counter does not go up. The animation only shows the flight, so the player never sees the reward arrive. The coins should be added to the player's total when the flying coins land, so the counter matches the server's coin count.

Right now CoinStreamController plays the flight from the reward to the counter. When it lands it plays the coin SFX through CaltadorLobbySound if there is one, removes itself and then calls onComplete. Its summary says it only shows the flight and that the coins are granted elsewhere. But nothing seems to credit them into the counter, at least on the level-up path, so the HUD stays behind. I'll make the landing step add `coin` to `Singleton<User>.Instance.coin.Value` before onComplete. That way the counter moves when the coins arrive, and the doc comment has to change to say so.

Before this, I still need to check the callers that were told to grant the coins themselves. Any of them that still does would now pay twice. The test should spin until a `levelup_bonus` answer comes back. It then waits for the MyCoinHUD text to equal the server's `coin` formatted as "#,#0". That final value should also cover the win and any quest rewards earned along the way, not just the popup's total.